The chromatogram cache compares against enum members that do not mean what the checks intend. It tests blank-run subtraction against a smoothing-like mode, excludes retention interpretations by the wrong member, and accepts injections by statuses other than finished or interrupted. Cache eligibility and dependency detection are therefore unreliable. These checks need to use the right enum values, in line with the rest of the chromatogram evaluation code.

Several guards in the cache code use enum members whose names do not fit the check around them. When grouping chromatograms by data location, I skip those whose `GetCacheDataLocation` type is `NotCached`, but the "no location" value is `None`. `AreChromatogramsDependingOnOtherInjections` compares the blank-run mode with `BlankRunSubtractionMode.Sav_Gol`. The real modes are `SubtractFixedInjection` and `SubtractRecentInjection`, as the blank-run switch elsewhere shows. The retention filter excludes `RetentionInterpretation.Ignore`. The status gate accepts `Ok` and `OutOfSpec`. The same kind of correction is going into the dependency-monitoring, detection-parameter and curvature-base code, so I am aligning this file with them rather than adding new mappings.

The corrected logic reads as follows. Without matrix blank subtraction, and with a mode other than recent-injection subtraction, a method depends on other injections only if some component has previous retention enabled and an interpretation other than `UnknownEnumValue`. Otherwise it returns true. Only `Finished` or `Interrupted` injections get past the status check. Tests should cover each branch: recent versus fixed blank subtraction, matrix blank on, previous retention with a known and with an unknown interpretation, all four statuses, and a chromatogram whose location is `None` being left out of the grouping. Other references to the old member names probably also need a look.